The SQLite model code has several misspelled identifiers. The protected ranking helper `GetObjectsFromOrderedrankings` has a lowercase "r", and local names include `aiport`, `orderedRankngs` and `rankedOjbect`. They make the code harder to read and search. Fix the spelling without changing behavior.

The protected helper that turns ordered rankings into result objects is spelled `GetObjectsFromOrderedrankings`, with a lowercase "r" that breaks the PascalCase used elsewhere. A loop variable in the airport cleanup is `aiport`. The equipment search uses `orderedRankngs` and `rankedOjbect`. None of this is a logic bug. It is just noise that makes grep and code review worse. I'm renaming the helper to `GetObjectsFromOrderedRankings` and fixing the locals in place. I'm not adding an alias for the old name.

The helper is protected, so every caller has to change in the same step or the build breaks. The callers I know of are the airport, airline and equipment searches, but I'll still search the whole project for any remaining reference to the old spelling, including callers in other projects or derived classes. The local renames stay inside their own methods. The ranking insertion logic, the exact-type filters and the term counts passed to the helper stay as they are. The existing search tests only need to keep passing to pin this down. No new test is needed beyond a clean build.